When a download in vDownload fails, the code still treats it as a success. It goes ahead and writes the file, and it may leave the download looking unfinished. Asking for the asset can also crash when no asset bundle loaded. Failed downloads should be reported, should finish cleanly, and should give back no asset rather than throwing.

After `yield return m_www`, the coroutine checks only `m_www.isDone`. That flag is true once the request ends, whether it worked or not, so the success branch runs even when `m_www.error` is set. The `else if (m_www.error != null)` branch that logs the error can probably never run in practice. It also logs the error without setting `m_isDone`. Any caller polling `isDone` may then wait forever if that branch is reached. `getAsset` uses `m_www.assetBundle.mainAsset` whenever `isDone` is true, and that throws if the bundle is null after a failed or non-bundle download.

I'll tighten the success condition to also require that `string.IsNullOrEmpty(m_www.error)` holds. That way failed requests fall through to the error branch, where I set `m_isDone = true` after logging. In `getAsset` I'll add a null check on `assetBundle` so it returns null instead of throwing. A test should pin down three things: a failing URL does not create a file, a failing URL ends with `isDone` true, and `getAsset` returns null in that case.